When the IO property of the IntIO control is cleared to null, the change handler throws because it reads the new signal's value and name. Clearing the binding should work without error. The control should also stop listening to the previously attached signal.

Right now OnIOChanged reads ctrl.IO.Param and the new value's IOName right away. It only detaches IO_PropertyChanged from the old IOParam<int> after that. If IO becomes null, the first dereference throws a NullReferenceException. That can happen when a binding is cleared or the DataContext goes away. Because the throw comes first, the unsubscribe never runs. The old signal keeps a handler pointing at the control, so a cleared control probably still gets updates and stays referenced.

I'll move the unsubscribe of the old value to the top, so it always runs. After that I return early when ctrl.IO is null, leaving the text boxes as they are. I don't clear them, because the comment says the signal's name overrides earlier IOName text. With no signal, keeping what's there seems reasonable. A test should set IO, then set it to null. It should check that nothing throws and that later PropertyChanged events from the old signal no longer reach the control.